When a staged package update is registered and the registration throws (a COM error or any other exception), the registrar still reports success because no deployment result came back. A failed registration should count as failed, so the update cycle doesn't move on as if the update were registered.

In PackageUpdateRegistrar, the finally block treats a null deploymentResult as success. That fits the intended case: a forced registration that works ends this process, so no result ever returns. But deploymentResult is also null when the call throws. The COMException and general Exception handlers log the error and send telemetry, and then the finally block still sets operationSucceeded to true. The OperationCanceledException catch is empty, so a cancellation, probably the time-out path, also falls through to "success" today.

I'll track a fault flag that both exception handlers set, and in the null-result branch use its negation. I'll comment that a time-out is no success. The non-null branch stays as it is. The Helpers using directive is no longer needed here, and sibling files drop it too. A test should pin down that a registration that throws reports failure while a null result with no fault still reports success.